The purchase panel's InitWithDinos fails when either creature info is null. It already tolerates a null name but still loads a picture and reads the productId from that missing info. It should fill with whatever is present: an empty name, no picture, and the price looked up with an empty id. Refilling the panel also leaves the old picture copies alive, so memory grows each time it opens.

Right now InitWithDinos guards the names with genInfo1 != null and genInfo2 != null, but the Resources.Load("scheda_"+...nome) calls, the Debug.Log and the price lookup all reach into genInfo1 and genInfo2 directly. A null on either side throws before the labels are set. On top of that, each call does an Instantiate of the texture and assigns it to dino1 and dino2. The copy that was there before is never destroyed, so repeated openings leak texture copies. SchedaPanel has the same leak with figurina and gets the same fix.

I'll guard each texture with a null check in a ternary conditional that yields null, and pull the product id into one local that falls back to string.Empty. Both the log and acquistaLabel then read that local, so the price key becomes "price_" and shows whatever is stored there, probably nothing. Before assigning the new textures I destroy the current mainTexture on dino1 and dino2. Destroy on a null texture should be harmless on the first fill, and a side left empty simply gets null. A test should call InitWithDinos(null, triceratopo) and expect the label " e Triceratopo" and a "scheda_triceratopo(Clone)" picture. It should then refill and check, after a short wait, that the earlier texture compares equal to null.